Component lookups across the game scripts use the old style of fetching a component by passing its type object and then casting the result. Examples are the player's animator and sprite renderer, enemy shots, the life bar and the sound and game controllers. These casts make every call site noisy and hard to read, and they move type mistakes from compile time to run time. The lookups should read cleanly and be type-checked by the compiler, with no change to gameplay behaviour.

Right now PlayerCollectScript fetches its components with GetComponent(typeof(X)) followed by an as-cast. That covers the Animator in Start, the SpriteRenderer in the flicker loop and in GameOver, and the EnemyShotScript on whatever hits it tagged "enemyShot". SetScore also casts the result of FindGameObjectWithTag("GooglePlay") to GameObject with as, which is redundant because that call already returns a GameObject. The same pattern appears in the other scripts, sometimes as a hard cast and sometimes as an as-cast. The cause is simply the older API style. The generic GetComponent<T>() returns T directly, so the cast and the typeof argument can go.

I'm choosing the generic overload over caching components in fields. Caching would also tidy the flicker loop, but it changes when lookups happen and widens the scope. The goal here is a like-for-like replacement. On the as-cast sites, a missing component used to produce null and then a null reference on use. The generic call does the same, so nothing changes there. The hard-cast sites in the other scripts behave the same way too, since a null still casts without error. Dropping the GameObject cast in SetScore is purely cosmetic.

Every script that uses this pattern should be converted in the same pass so the codebase stays consistent. That includes enemy health, life bar, ground, shots, the purple and orange enemies, power bar and white wall. A test should confirm that the player still flickers and hides on game over, that enemy shots despawn on contact, and that the score is still submitted.